The hat shop list shows wrong overlays when you scroll. Cells are recycled, so a slot that just showed a coin hat can keep a lock icon, a buy button, or an ads counter that belongs to the previous hat. Ad-unlocked hats can show both Equip and Unequip, or a lock, at once. After a hat is bought with coins or tokens, its lock icon stays on. Mission hats always say three quests remain, whatever the real progress is. Each cell should show exactly the state of its own hat, with the real number of mission quests left.

UpdateHat turns off only selectBorder before it sets the sprite, hatIndex and Data and hands off to the Check method for the currency. Each Check method then turns on the views it needs. Nothing turns off the views that a previous occupant of the recycled cell turned on. The doc comment already says every call has to set the state of every view it uses, but the code does not hold to that. It even admits that an unrecognised currency name leaves the unlock views as they were, which means stale.

I could make each Check method explicitly disable every view it does not use. That spreads the same list across several methods and breaks again each time a view is added. A single reset at the top of UpdateHat is simpler. It hides lockIcon, lockAds, lockMission, the three buy buttons, btnEquip, btnUnequip, countAds and countMission, which matches what CollectViews does, as the new doc comment will say. After that, each Check method only needs to switch on what applies. An unknown currency then falls through with every unlock view hidden, which is a better default than leftovers, and I will say so in the comment. The views have mixed types, so I will loop over them as Component and call gameObject.SetActive(false).

Some paths also change state within a single cell's life, not only on rebind. In the ads check, the unlocked branch shows Equip or Unequip but never hides the other one. It also leaves lockAds up, which matters when the ad count crosses the threshold while the cell is still visible. I will make that branch hide lockAds and set Equip and Unequip as a pair. In the coin and token purchase handlers, ownedHats becomes true and EquipHat runs, but lockIcon stays visible until the next rebind. I will hide it right there. Whether EquipHat or other handlers leave similar gaps still needs a look.

For mission hats, toGo is hard-coded to 3. The real count is the number of quests in the group whose detail quest is not yet done. I plan to get it by filtering MissionScreen.Instance.GroupQuestByID(slot.currency.amount) through QuestMgr.Instance.GenerateDetailQuest(quest, 0).IsDone(). As the comment there notes, currency.amount holds the group id for mission hats. I should check that GroupQuestByID returns a list that supports FindAll. I also need to check that GenerateDetailQuest with 0 reflects saved progress rather than a fresh quest, and that it has no side effects when it is called on every rebind. I have not confirmed either point.

Tests should bind one cell to a coin hat and then to an ads hat, and assert that no coin-only views remain. They should check that an ads hat at or above its threshold shows exactly one of Equip or Unequip and no lockAds. They should check that a successful coin or token purchase hides lockIcon straight away. They should check that a mission hat with some quests done reports the matching remaining count. Finally, an unrecognised currency name should leave all unlock views hidden.